Switching tabs on UID02184A loses or corrupts grid state. After a quick lookup by key with no column chosen, the next active-tab refresh seems to use the lookup value as a column, so the grid filters wrongly. And the grid jumps back from whatever page it was on. Both should survive a tab switch.

In the quick-lookup branch that sets LOOKUP_COLUMN_NAME to TRANS_UDFX6, the code saves panel state under ZZPanels["UID02184A", ...]. It stores ZZLookup under both the "lookup" and the "column" keys. The "column" slot should hold the column selector, which is ZZWebOption. Because of this, after a key lookup for L0003 with an empty field, a RETRIEVE:ACTIVETAB probably reads "L0003" back as the column name. The grid would then no longer list L0001 to L0003. I will store ZZWebOption under "column" so the empty selection is restored as empty.

The page loss happens because the UI class never tells its base which cells panel holds the grid pager. So the page index is probably not saved into the panel state. The view will expose its _WebCellsPanel, and the constructor will assign it to oWebWxfPanel. I still need to check that the base class uses that field to save and restore Wxf_PAGE.

Tests should check two things. First, a key lookup followed by an active-tab post keeps key L0003 and shows all three rows. Second, with 16 rows, moving to page 2 and then switching tabs still shows only L0016. Alongside this, the user-defined-field builder should test CDF_TP_CODE rather than CDF_CODE. Otherwise a field whose code is "L" would wrongly become a checkbox.